The step that saves a timeline's last master change sequence no longer fits the synchronization code now being wired into the client and host. Whenever a sequence is known, it must still be stored on the timeline's properties, so that later synchronizations resume from the right point.

Right now, when `lastMasterChangeSequence` has a value, the code builds a `TimelinePropertyUpdates`. It sets the sequence on it through `SetLastMasterChangeSequence` and writes it with `@lock.UpdateTimelinePropertiesAsync`, passing the cancellation token and `ConfigureAwait(false)`. The helper that the synchronization work uses for this is probably now `UpdateLastMasterChangeSequence`, reached through the `ManicTime.Client.Synchronization` namespace. I still need to confirm where it is defined.

I'll switch the call to that helper and add the namespace import. The `ObjectId` and `Diagnostics` imports appear unused, so I'll drop them. I'd rather not keep an old-named shim next to the new one, because two names for one property write invite drift.

The null case must keep skipping the property update entirely. Other callers of the old name still need a search.

A test should pin down two things:
- After a master change with a sequence, the timeline's properties report that value.
- With no sequence, no property update is issued.